When reading the authenticated account fails after the login flow completes, whoever is waiting on the sign-in never gets a result or an error and hangs forever. The failure should reach the awaiting caller as an exception, so the app can report it and recover.

Today the completionEvent handler is an async lambda that awaits OnAuthCompleted and then calls SetResult on authenticationCompletionSource. If OnAuthCompleted throws, the exception escapes an async void event handler. SetResult never runs, so the task the caller awaits never completes. The exception also skips the unsubscribe from authenticator.Completed, and it probably surfaces as an unobserved crash on whatever context raised the event. I want to wrap the await and SetResult in a try/catch and pass the caught exception to SetException. That keeps the existing promise that the caller resumes before unsubscribing, and it lets the unsubscribe run afterwards either way.

I considered catching only around OnAuthCompleted. But then SetResult failing, if the source was already completed, would need its own handling, and one block is simpler. A test should make OnAuthCompleted throw, then assert that the awaited authentication task faults with that same exception and that the handler gets detached.